Looking up meisai details or tekiyo entries throws a NullReferenceException when the lookup indexes have not been built yet, for example before data is loaded or after they are cleared. These lookups should instead quietly find nothing, so the client does not crash.

Both lookup paths first turn the number and the nullable KARI_MEISAI_NO into keys, with KariNullKey standing in for a missing kari number. Then they call TryGetValue directly on _detailIndexByNo or _tekiyoIndex3. When either dictionary is null, the lookup throws instead of falling through to the no-match path. That probably happens before the indexes are first built, or if something resets them to null. The nested byKari and byKbn lookups are not at risk, because any value stored in the index should already be a real dictionary.

I could make sure the indexes are always created, either in the constructor or by building them lazily on first use. I don't know all the places where they get assigned, though. A null check before each outer TryGetValue costs little and keeps the existing fall-through behaviour.

Tests should call both lookups before any index exists and check that they return the same empty result as a real miss. They should also cover a null KARI_MEISAI_NO.